The report year on group member share records is taken from today's date, while the half-year period is taken from the tax period start (SSQS). When a prior period is filed, or a filing crosses a year boundary, the year and the half disagree. Both should describe the same filing period.

In the loop over gcxxb.Datazb, each entry gets a ShareRatio, then a ReportYear set from NsrEnvironment.CurDate.Year, then a ReportPeriod of "0" when SSQS.Month is below 7 and "1" otherwise. The year describes the moment the form is filled in, and the half describes the period being declared. A second-half period filed in January therefore gets the new year paired with "1". That points to a half-year that has not happened yet rather than the period actually declared.

The fix is to take ReportYear from SSQS.Year, so year and half come from one source. I'll also update the comment above it, which still says the year comes from the current date. The ShareRatio formatting and the month-7 split stay as they are. Other places that use CurDate for a report year probably need a look too. A test should set CurDate in a later year than a second-half SSQS and expect SSQS's year with period "1". It should also check that a month-6 SSQS still gives "0".